On a phone whose locale writes decimals with a comma, such as German, watching a rewarded video goes wrong at the moment the reward is due. The reward arrives from the ad SDK as a dot-decimal string like "10.5". It is parsed with the device's locale, so the coins come out wrong, or the parse throws and nothing is credited. The player should get the truncated whole number of coins ("10.5" gives 10) whatever the device language. Separately, the video listeners should stop running once the object that added them is gone.

When the SDK fires VideoGratifiedEvent, the lambda in VideoOperations calls float.Parse(message) four times: to add to _totalPointsEarned, for the debug log, to add the truncated int to CONTROLLER.coinsValue, and for the popup text "Now you earned N coins!". float.Parse with no culture uses the current culture. Under de-DE a dot is the group separator, not the decimal point, so "10.5" is not read as ten and a half. Either the value comes out wrong or the parse throws before anything is credited. The message format belongs to the SDK and does not follow the device, so the parse should not follow the device either.

The fix is to pass CultureInfo.InvariantCulture to every one of those parses. Parsing once into a local would be tidier, but I want this change kept to the culture question. What I must not do is miss one of the four calls, because a parse left on the current culture still reads "10.5" as 105. The existing comment also needs updating, to say the message is read with a dot whatever the locale. The rest stays as it is: the float goes into the total, the truncated int goes into coins, and a non-numeric message or a coinsValue that is not a long still throws.

While I'm here, both video handlers are anonymous lambdas added to PokktManager.Dispathcer, the SDK's shared dispatcher, and nothing ever removes them. If this MonoBehaviour is destroyed, for example on a scene reload, the dispatcher still holds lambdas that reach into this object and MainMenu.instance. I'll keep each lambda in a field, videoCompleted and videoGratified, by assigning inside the += expression. I'll add an OnDestroy that removes both, plus OnDownloadCompleted, which is already a named method. Removing a handler that was never added does nothing, so an early destroy is harmless.

I should check that the Dispathcer property is still reachable in OnDestroy during app shutdown. It is probably a static that outlives the scene, but that needs a look.

For the test, the account test should set CurrentCulture to de-DE and make the fake SDK's videoVc 10.5, then click PlayVideo and expect "Now you earned 10 coins!". That checks the invariant parse and the truncation together. It must put back the old culture and videoVc = 10 in a finally block, so the rest of the test keeps seeing the old values. The follow-on Unity Ads reward of 50 then gives a total of 60, which confirms 10 coins were credited and not 10.5 rounded some other way.